When I right-click a bin in an endpoint-against-endpoint stacked column chart in gap filling and choose to export, the export writes out the whole current data matrix list. It ignores the bin I clicked. The export should contain only the chemicals in that bin, meaning the chemicals in that column and in that part of the auxiliary category. This matters so that a subset picked in the chart can be exported directly, without rebuilding it by hand in the matrix.

Today the export menu handler gets the `IToolboxDataMatrixExportService` and calls `ExportCurrentList()`. The clicked bin is never passed on, so the export has nothing to narrow it down. The export service probably takes only the marked chemicals when markups exist. I'd rather not change its signature, so I will drive it through the data matrix markups. First I publish a `DataMatrixMarkupOperationEvent` with `ClearMarkups` for the current list, taken from `ICurrentUIStateService`. Then I publish `MarkChemicals` with the bin's chemical ids and the gap-filling brush, and only after that call the export. Clearing first matters, because stale marks from earlier clicks would otherwise leak into the export. I still need to check that the event subscriber handles these synchronously, so the marks are in place before `ExportCurrentList` reads them.

I will put the work of resolving the bin's chemicals in a small static helper, which keeps it testable. It takes the descriptor, the context item's `CategoryIndex` and `Category`. It finds the aux category index, picks the `EE_Column` whose `CategoryId` matches, and returns the distinct point chem ids. It has to return an empty list in these cases: a descriptor that is not a stacked column chart, an index that is negative or not less than the column count, an unknown aux category, or a column that is not an `EE_Column`. Tests should cover those cases and the removal of duplicates. One open question is that an empty bin clears the markups and then marks nothing. I need to check what the export does when no chemicals are marked.